Two test classes each carry their own private helper that logs in as the admin while the server allows only one operation mode and then switches to that mode in the settings. One handles both modes, the other handles canteen only. The copies are already drifting, and each new test class would need a third. Separately, this class's inactivity test shortens the shared inactivity timeout and waits on the real timer, which another class already covers. The login-into-a-mode step should be shared by all test classes, and this inactivity test should only check that the kiosk page comes back.

Today this test class has a private InMode(bool canteen). It reads the DEMO client's parameters from Store and sets the opposite mode flag ("AllowTaskMode" or "AllowCanteenMode") to false under a lock. It logs in with _app.LoginAs("admin", "admin123") and restores the flag in a finally. It then opens MySettingsView through the local Open helper, waits for IsChangeOperationModeEnabled, runs ChangeOperationModeCommand and returns the new main from WaitForNewMain. The other test class has a private Canteen() that does the same thing for canteen only. It goes through _app.Server.Store, selects the settings menu item itself and casts the command to AsyncCommand. These are two copies of one procedure with small differences.

I'll move the helper onto the app fixture as a public InMode(bool canteen), next to LoginAs, WaitForPage and WaitForNewMain. The fixture can't use this class's Store property or its Open and Execute helpers. So it reaches the parameters through Server.Store and locks on that object. It opens settings by setting SelectedMenuItem and casting the BindingContext of WaitForPage<MySettingsView>(), as Canteen() already does. It runs the command by casting to access.track.Core.Threading.AsyncCommand and calling ExecuteAsync, using the full name in case the fixture file doesn't import that namespace. The finally that restores the flag stays. If it were lost, a failed login would leave one mode switched off for every later test that shares the server.

Every call site in this class changes from InMode(...) to _app.InMode(...). The other class's test WithATwoSecondTimeOutAndNoInteractionTheKioskPageComesBack calls _app.InMode(canteen: true), and Canteen() goes away. The local Open helper stays here because other tests still use it to reach the canteen and task-management views. I considered making Open generic on the fixture too, but nothing outside this class needs it yet, so I'm not moving it.

The inactivity test here, InactivityBringsTheKioskPageBack, currently saves InactivityTimeOut, sets it to 100, fires OnUserInteraction on the Android activity and waits for LoginCanteenModeView, restoring the value in a finally. That duplicates the two-second-timeout test in the other class, which still exercises the real timer and already shortens the timeout, and it changes shared login state. I'd rather have this test check only the navigation: after moving to MySettingsView, calling App.BackPageOnInactivity() through _app.Run brings LoginCanteenModeView back. Once the test stops touching the timeout, the save-and-restore goes with it. I still need to confirm that BackPageOnInactivity is reachable from the test assembly and that calling it on the UI thread through Run is how the timer path calls it.

One edge case: the fixture version selects the settings menu item directly. That assumes MySettingsView is in MenuItems in both modes after an admin login. Probably it is, since the old Canteen() did the same and the canteen menu test asserts it. For task mode, the old InMode went through Open, which probably does the same selection, but I should check that Open adds nothing, such as an extra wait, that task-mode callers depend on.

For verification, the existing tests cover this: the canteen-menu assertion, the seed-card and unknown-tag tests, the task start/pause/stop flow, the wrong-password and wrong-sector-PIN tests, the simplified inactivity test, and the two-second timeout test in the other class should all behave as before. After each run, both mode flags on the DEMO client should be back to true.